The on-screen radar button in the cockpit controls does nothing, while the radar key already steps through waypoints. Players using touch or mouse controls need a way to cycle waypoints. The button should advance to the next waypoint exactly like the key, and the target mark should follow that selection.

In Level.InitMission, the controls are built and only the launch button gets a handler, which fires the carrier's catapult. The RadarButton object exists in the controls but never gets an onClick, so clicking it has no effect. My plan is to give Level a public NextWaypoint method and hook the button to it with an EventDelegate, the same way the launch button is wired. NextWaypoint takes the entry after RadarCurrentWaypoint in TargetTags and wraps around. When RadarCurrentWaypoint is missing from the list, IndexOf returns -1, so the method picks the first entry. An empty TargetTags list returns early. The method also sets the tag on every GUITargetMark under Gui, including inactive ones. I probably need to check that the key handler goes through this same method, so the two inputs stay in step.

The test flies level1Mission01, fills TargetTags with WP1 and PRT, and then alternates inputs: key, button, key. The button step is checked through the mark's TargetID text ("PRT"), and the final key press has to wrap back to WP1. That proves the key and the button share one cursor, and that wrap-around works.